The scene setup creates a CameraManager with no loading screen under it. Its loading object, percent text, headphone text and bar are never set, so showing the loading screen or setting its percent has nothing to act on. The manager should come with a working loading view: a screen holding a percent text and a headphone note, plus a bar that fills as loading progresses.

Right now the scene builder creates a "CameraManager" child of the root and only adds the CameraManager component. The fields loading, loadingPercentText, headPhoneText and loadingBar stay unset. ShowLoading and SetLoadingPercent probably dereference them, so any loading-screen use would fail. The file already has small per-view helpers for the daily attendance box and the settings popup, each wiring the needed children. I'll follow that pattern with a LoadingView helper that takes the new CameraManager. It creates a "Loading" child, gives it "Percent" and "HeadPhone" children with tk2dTextMesh, and adds a plain "Bar" object whose scale the manager changes. Wrapping the existing AddComponent call keeps the setup to one line, the same way the other helpers are used.

The camera field seems to be handled elsewhere, but I should check where it is assigned. A test should show the loading screen and check that it and the camera are active. It should check that the headphone note shows the localized string and the text starts at "0%". Two SetLoadingPercent(60) calls should clamp to "100%" and set the bar's x scale to 30. Hiding the loading screen should then deactivate both objects.